The scene-building code for the debug panel and the terminal creates its UI objects through a private helper that only lives in the debug-building part of `MainScene`. Other parts of the builder, such as the terminal setup, borrow this debug-named helper even though they are not debug UI. That is confusing, and each call site repeats the same "make a RectTransform child, then add a component" boilerplate. Non-debug builder code should use general-purpose UI construction helpers, with the debug-specific helper removed. The built hierarchy should stay effectively the same.

Today `BuildDebug` builds its panel, grid, labels and knobs through `DebugNode`, a private static helper in the same file. It creates a `GameObject` with a `RectTransform`, parents it with `SetParent(parent, false)` and returns the transform. Every caller except the panel then chains `.gameObject.AddComponent<T>()`. `DebugButton` uses `DebugNode` twice, once for the button and once for its "Text" child. It sets the caption and wires the listener only when the action is non-null. The terminal-building part of `MainScene` also calls `DebugNode` for its `EventSystem`, `InputField` and `Output` nodes, so a debug-named helper has become the shared UI primitive.

I want to use the generic UI helpers from the partial class: `UiNode` for a bare node, `UiAdd<T>` for node plus component, `UiButton` for a button with a listener, and `UiText` for a text child with content. I still need to confirm they are declared in another part of `MainScene` and behave like `DebugNode`. In particular they should create a `RectTransform` and parent with world-position-stays false, or the layout may shift. Then I can delete `DebugNode` and update both call sites, this file and the terminal builder. I'm keeping `DebugButton` because the terminal's OK button and the test buttons rely on it. Its body shrinks to the shared helpers.

The main edge case is the null action. `TestButtonPrefab` and the terminal's OK button pass `null`. I can't assume `UiButton` tolerates a null listener, so I branch: with an action I call `UiButton`, and without one I fall back to a plain `UiAdd<Button>`. The caption should still land on a child named "Text", so whatever looks that child up by name keeps working. I also need to check whether `UiButton` or `UiText` add extra components or styling beyond what the old code did. If so, the prefab and debug buttons change appearance slightly, which is probably fine but worth noting.

For verification, a test or an editor check should pin down that the built hierarchy keeps the same names and component types. That covers "TestButtons" staying inactive, "Buttons" carrying a `GridLayoutGroup`, and the knobs keeping `SwipeSpeedKnob.maxValue` at 50. Each debug button should have a "Text" child with the caption, and exactly one listener when an action is given and none otherwise. The terminal should still get its `EventSystem`, input field and output text.